If the doll head hits the clown while it is waiting at a routine point, the clown does not stay stunned. Its routine step carries on and it walks off. A thrown item should stun the clown for the full period no matter what the clown was doing when hit.

When it is hit, HitByThrowable plays the hit sound and pins targetPoint to the clown's own position, so the clown should stay put while stunned. It does not stop anything that is already running. If the clown has just reached a routine point, EnteredPoint probably starts a routine step held in _moveCoroutine. That step later sends the clown to the next point and undoes the stun. I could make the routine step check for the stunned state, but stopping _moveCoroutine when the hit lands is simpler and covers every step type at once. I still need to check that stopping a null or already finished coroutine is harmless, and that the routine picks up again once the stun ends.

For the test, I am turning ThrownItemStunsTheClownForThirtySeconds into a theory with a waitsOnRoutinePoint flag. When the flag is set, the test calls clown.EnteredPoint(1) before the throw. Both cases then have to show the clown staying stunned for the whole period.